The code that sizes, centres, resets and shows Form2's progress bar is copied in at least three places: two in Form1 and one in Module1. Any tweak to the bar's layout must be made identically everywhere, and the copies can drift apart. There should be one definition of how the bar is shown.

Today each caller fills in Form2.ProgressBar1 itself through a With block. The bar is set to 46 high, or to the client height if that is smaller. It is half the client width and centred, or full width when the client is under 300 wide. Its value is set to zero, it is made visible, and it is vertically centred. Two copies also call BringToFront, one before sizing and one just before setting Top. The third does not. That drift is the kind of divergence I want to stop. I'll put the layout in a public method on Form2, since the bar belongs to Form2 and the method can read its own ClientSize. BringToFront stays at the call sites that already use it, so z-order behaviour is unchanged.

The edge cases stay as they are: a client shorter than 46 gets a bar as tall as the client, and a client under 300 wide gets a full-width bar. Other callers that still lay out the bar inline probably need a look. A test should pin that an 800×600 client gives width 400, left 200 and top 277, plus the two narrow and short cases.